The main-city level-up test stops at checking that the switch for the newly opened system is on. It never checks what the player sees: the "function opened" notice icon, and the system's name shown when that icon is tapped. That path goes untested, and a regression there would pass unnoticed.

After the level-up reply, the test sets IDX_level to 1 and asserts that GameData.GUISwitch.CheckSwitch(31) is true. It then moves straight on to the tips. The level also queues each newly opened system in GameData.SysNotice.noticeList, where it waits as an icon on the GUISysNotice screen. I'll take that screen and click the first child of its m_Contrainer. Then I'll assert that m_NewSystem.m_SysName shows Dic.get("ui_limit_dic_name_0"). Comparing against the dictionary lookup, not a literal, keeps the check tied to the data table.

The notices persist in shared game data, so the base class's Dispose has to clear noticeList. Otherwise later tests start with stale icons. Tapping the icon probably runs code that goes through Command.PushCommand. I'm dropping the NoErrors exemption for "Command.PushCommand" errors, so any such error now fails tests instead of being ignored.